PKI telemetry currently follows the general "reporting enabled" setting instead of the telemetry setting. A machine that has reporting on but telemetry off still runs the PKI telemetry rules and still files telemetry reports for certificate problems. This ignores what the administrator chose. PKI telemetry should honour the telemetry reporting setting alone: no telemetry rules are evaluated and no telemetry report is sent unless telemetry is turned on. Pinning checks and tray notifications should keep working as they do now.

There are two places that check `RepSet.HasFlag(ReportingSettings.Enabled)` before doing telemetry work. The first sits before `PKISubsystem.RuleExecutive.ExecutePKITelemetryRules`, which fills `pkiTelemResult`, `matchingTLD` and `resolvedIP`. The second is at the top of `SendPKITelemetryData`, which builds a `WerReport` and sets its parameters. Both test the wrong flag, so the telemetry setting has no effect on this path. I'll switch both to `ReportingSettings.Telemetry`. I'm keeping both checks rather than only the first. The outer one avoids running the rules at all, while the one inside `SendPKITelemetryData` still protects any other caller of that method.

With Telemetry off, the rules are skipped and `pkiTelemResult` should stay `TelemetryRuleResult.None`, so the send branch is never reached. I still need to confirm how `pkiTelemResult` is initialized before that `if`. The pinning decision further down should not depend on this flag, and the comment there already says the two run independently. The opposite case needs a look too: Telemetry set without Enabled. It now sends reports, and I should check whether the settings model lets Telemetry exist without Enabled.

While I'm in here I'll tidy two small things. `rootCert.Thumbprint` is already a string, so the `.ToString()` call goes. The `dummywerds` local only ever passes an empty string to the `WerReport` constructor, so I'll pass `""` directly. A test should cover the flag combinations. With Enabled only, the telemetry rules must not run and no report may be created. With Telemetry set, a non-None result must still produce a report. With Telemetry set and a `CERT_E_UNTRUSTEDROOT` policy error, no report should be sent.